Axis min and max options that carry an explicit numeric type are checked against a separate axis-range enum. The rest of the chart code checks value-option types against the shared value-option enum, which is moving to PascalCase members. The axis range lookups should use that same type and naming so explicit numeric bounds keep being honoured consistently.

Right now minValue and maxValue return option.min.value or option.max.value only when the option is non-null and its type is either null or AxisRangeType.Value. Elsewhere, value options get their type from parsing, and the parser sets ValueOptionType.number (being renamed to Number) for plain numbers. Comparing that field against AxisRangeType.Value is probably a mismatch of enums, or at least a second name for the same idea. I want both checks to test against ValueOptionType.Number and keep the null branch, so an untyped bound is still treated as a number.

I won't add a percentage branch here, because that would change what axis bounds mean. That is out of scope. The sibling renames to Number, Percentage, Orientation.Horizontal and SymbolLayout.Stretch have to land together, or the code won't compile. After that I still need to check whether AxisRangeType has any remaining users. A test should parse a numeric min/max and confirm it is returned, confirm a null type still returns the value, and confirm a percentage-typed bound returns null.